Reading the application's unique ID from the registry fails for users who lack write access to the product's key, for example standard users reading a per-machine ID. They get an error instead of the ID. Reading should need only read access.

GetApplicationUniqueId opens SOFTWARE\{companyName}\{productName} under CurrentUser or LocalMachine with writable set to true. The existing comment says this makes write access necessary just to read the ID, and that without it opening throws instead of returning null. For a per-machine install under LocalMachine, an ordinary user probably can't write that key, so a plain lookup fails. The method only reads, so the fix is to open the key with writable false and update the comment to match. I don't want to catch the access exception and retry, because that hides the real problem.

The companion method that writes the ID probably still needs its writable open. I'll look at it but leave it alone. The null check stays, so a missing key still throws "Can't get ID". A test should confirm that a read-only caller gets the ID from an existing key and that a missing key still throws.